Callers need two ways to build a `NodeItem` in the error tree that don't exist yet. One is a root node that has a title plus error, OK and transform flags. The other is a child text node that has a right-click menu and, optionally, points that clicking the node flies to. Code elsewhere already builds a `NodeItem` this second way.

Today `NodeItem` has constructors that set text and `isError`, among other things. Nothing sets `isOK` and `hasTransform` together for a parentless root, and nothing takes a parent, a `ContextMenuStrip` and a set of points in one call. The CadDatOp code creates `new LanriNex.Engine.DatError.NodeItem(str, par, (ContextMenuStrip)null, false, new Point3d2[] {...})` and throws the result away, counting on the node attaching itself to `par`. So the new text-node constructor has to do that linking itself: set `this.par` and, when par is not null, add itself to `par.body`.

I make the points a `params` array after an optional `isError` that defaults to true. That way both a plain menu node and a node with points use the same signature. `points` gets a list only when the array is non-null and non-empty, so a node with no points leaves `points` as it was. A test should check that a child shows up in `par.body`, that a null parent works, and that passing no points does not change `points`.